Loading the test scene runs every [RuntimeInitializeOnLoadMethod] twice, because the reset already triggers them the way entering play mode does. Static initializers that register handlers or create objects end up doubled. Loading should match a real play-mode start, with each initializer running exactly once.

Right now Scene.Load calls EngineLoop.Reset() and then does its own reflection pass. It walks every type in GameManager's assembly, collects the static public and non-public methods that carry RuntimeInitializeOnLoadMethodAttribute, and invokes each one. Reset is meant to mimic entering play mode, and as far as I understand it that already includes running those same initializers. If so, every marked method fires twice per load. Anything that isn't idempotent, such as subscribing to events, adding to static lists or spawning objects, then shows up doubled in the scene. I still need to confirm in EngineLoop that Reset really does this before I drop the local loop.

The fix is to delete the reflection pass and rely on Reset alone, with a short comment saying that it runs the attributes. Keeping the loop and removing the call from Reset instead would make Scene the only place that matches play mode, and other callers of Reset would quietly lose their initialization. Once the loop is gone, the System.Reflection and Linq usings in this file may be unused, which is worth a look. A test should pin down that one Load invokes a marked method exactly once, and that calling Load a second time still gives one invocation for that load.